The hero info panel reads a character's skill ids from a field that no longer matches how stCharacterBasic is filled when the character table is loaded. The character data now names its fields differently, and the skill list is stored as the character's default skills. The panel should show each hero's first three default skills again, and build once more against the current data struct.

In NGUIHeroesInfo, two places turn a button index into a skill number. One is the loop that fills the skill buttons and the other is the handler for a selected skill index. Both read m_stCharacterBasic.skillIds at indices 0, 1 and 2. The loader in DataManager now fills the eight per-character skill ids from the table columns into nDefaultSkill, so skillIds is no longer the array being populated. Other fields of the struct are being renamed together with it: strNickName, strNation, nClass, fAttRange, and strIcon, which the dominion hero slot now reads. This file has to follow the same naming or it stops matching the struct. The fix is to point both spots at nDefaultSkill and leave the index logic alone. That keeps the rule that only the first three ids are read, that any further buttons stay at skill 0, and that index 2 is the special skill with the extra frame. I don't want to fold the if/else chain into a direct index here, because that would change what happens to buttons past the third.

nDefaultSkill is allocated with eight entries, so indices 0 to 2 are always in range. Each value is an ObscuredInt and still needs the cast to int before it goes to DataManager.GetSkillData. Other readers of the old field probably exist elsewhere and need a look. A test should load a character row and check that buttons 0 to 2 show the skills from the first three skill columns. It should also check that the third button gets the special frame.